The grid control code in Velrinex.Client.Windows.Controls still builds against the old data-access vocabulary: it reads through DatabaseObject and uses the old enum names eFieldType.String and eFieldType.Binary. Other parts of the client are moving to the connector data table surface (ConnectorDataTable, ObjectName) and to the field types Text and Blob. Until the column-building code follows, the controls stay split across two vocabularies. The wanted result is that column creation, primary-key handling and the column style and template events work exactly as today, only through the new names.

AddColumnAsync now skips fields whose type is Undefined or Binary, and fields whose control type is Hidden. It takes the primary keys from DatabaseObject.PrimaryKeys. It then raises two events through DatabaseObject.Connector.ExecuteEventAsync: EventSetColumnStyle, and after it EventSetColumnDisplayTemplate. After those events it switches on field.Value.Type, and the String case applies default templates, but only when the event supplied no template. The sibling controls are being moved to ConnectorDataTable for Connector, Fields, FieldNames, PrimaryKeys and LuaCode, and to ObjectName in place of TableName. The enum renames String→Text and Binary→Blob are happening alongside. This method has to follow or it stops compiling.

I keep the change a pure rename and leave the logic alone. Blob takes Binary's place in the early-return guard. PrimaryKeys, and the Connector used for both ExecuteEventAsync calls, are read from ConnectorDataTable. The switch case becomes Text. I keep the order unchanged, with the style event and then the display-template event both running before the type switch. The comment depends on that order so a scripted template is not overwritten by the defaults. I could keep a compatibility property called DatabaseObject, but the other files drop it outright, so leaving one here would only keep the split alive. Given how the other files rename things, I assume ConnectorDataTable carries the same PrimaryKeys list and Connector that DatabaseObject did. I still need to confirm that it can be null at this point, because the label code checks for null before using it.

Other places that touch eFieldType or DatabaseObject in this project still need a look. A test should show the following. Blob and Hidden fields add no column. Only primary-key columns remain in the affected grids when keys exist. A Text field with no scripted template gets the default template. A Text field whose template comes from the event keeps that template.